The SchedulableField proxy, like the other owned-object proxies in this namespace, calls into Module1 through helpers with meaningless three-letter names such as qoe, wmu, wzf, usy, rju, wze, uqw and uqx. Anyone reading the constructors, the release logic or the equality and hash code has to look up each call before following the ownership rules. The helpers should have descriptive names across the proxies that share them. Behaviour must stay exactly the same: same call order, same deletion size, same hospice handling and same equality semantics.

Today SchedulableFieldProxy builds its native object through four overloads of Module1.qoe: one taking a custom field Guid, one taking a field type and a parameter id, one taking only a field type, and a parameterless one. Each stores the result in m_pOwnedObject and calls GC.KeepAlive. On explicit dispose, ReleaseUnmanagedResources calls wmu on the pointer and then deletes it with size 24. From the finalizer it asks wzf whether a hospice holder exists, gets the hospice through usy and hands the object over with rju. If there is no holder and wze returns true, it runs wmu and delete itself. Equals and operator== go through uqw, and GetHashCode goes through uqx.

The code is correct. The trouble is that none of these names say what they do, and the comments repeat the opaque names, as in "wmu runs before the memory is freed". The same hospice helpers (wzf, usy, wze) show up in the PointLocationOnCurve, ImagePlacementOptions, ProjectPosition and FolderItemInfo proxies. A rename in one file only would leave the shared helpers named two different ways, so the names have to be chosen once and applied everywhere they appear.

I'm going with a pure rename to names taken from each helper's role. The qoe overloads become CreateSchedulableField. wmu is RunSchedulableFieldDestructor, because it runs before the memory is freed. wzf is FindDiscardedObjectsHospiceHolder and usy is GetDiscardedObjectsHospiceFromHolder. rju becomes DiscardSchedulableField, in line with the other per-type discard helpers such as DiscardPointLocationOnCurve and DiscardProjectPosition. wze becomes IsHostFinalized, uqw AreSchedulableFieldsEqual and uqx GetSchedulableFieldHashCode. An alternative would be to wrap the old helpers in well-named private methods inside each proxy. That adds indirection, and the cryptic names would still be what shows up at the Module1 level and in the other proxies, so renaming at the source is simpler. The comments that mention the old names are updated in the same pass so they don't point at identifiers that no longer exist.

The risk is that a rename quietly changes behaviour, so I keep everything else untouched. The destructor call still comes before delete with size 24 in both the dispose path and the finalizer fallback. The finalizer path still checks FindDiscardedObjectsHospiceHolder for null before IsHostFinalized. The overloads still resolve by argument list under one shared name. Equality still compares native objects rather than references, so a disposed operand still throws InvalidObjectExceptionProxy. GetHashCode still throws after Dispose. Because CreateSchedulableField stays overloaded, I need to confirm the calls with a Guid, with a field type plus parameter id, with only a field type and with no arguments still reach the same native constructors as before.

Outside this file, Module1's declarations have to change, and so does every caller of the shared helpers. That covers the PointLocationOnCurve, ImagePlacementOptions, ProjectPosition and FolderItemInfo proxies, and probably others. Their type-specific helpers are renamed too: vmx/uyv become DestructPointLocationOnCurve/FreePointLocationOnCurve, uus becomes TearDownFolderItemInfo, and qgg and qmy become NewImagePlacementOptions and NewProjectPosition. Any remaining caller of the old names, in files I haven't checked yet, will fail to build, and that is a useful way to catch misses.

Tests should pin down that nothing changed in behaviour. Each constructor should produce a usable field. Two proxies built from the same arguments should compare equal through both Equals and operator== and give the same hash code. Equals and GetHashCode should throw InvalidObjectExceptionProxy after Dispose. Disposing should run the destructor before freeing, and a finalizer run with a hospice present should hand the object to the hospice instead of deleting it.